The type-checking code for the increment/decrement operator and the assignment operators is hard to read because of its naming. A boolean called `error` tracks whether any problem was found, and each diagnostic object has an arbitrary numbered name such as `error5`, `error2`, `error3` or `error6`. Rename these so the intent is obvious. The diagnostics reported and the types returned must stay exactly the same.

In TypeCheck for the inc/dec operator, a local bool named `error` starts false and is set true in each of three independent checks: operand not a variable, operand a constant variable, and operand type not NumericalType. Each check creates an Error with a throwaway name (`error5`, `error2`, `error3`), adds `this.Text` as a detail, and passes it to context.AddEvent. At the end, ErrorPseudoType.Type is returned if the flag is set, otherwise the operand's type. The numbering carries no meaning and does not follow any order. It is also confusing that the flag is called `error` while the real error objects are not.

I'll rename the flag to `hasErrors` and call every diagnostic simply `error`. Each lives inside its own if block, so in C# the name does not conflict between sibling blocks. The flag's new name also avoids clashing with them. The assignment operator's TypeCheck follows the same pattern, including the branch that calls RemoveLastEvent and re-reports CannotAssignOperands, so it gets the same rename. The checks stay independent, so one operand can still produce several errors. Behaviour is unchanged, so existing tests should keep passing. The coverage worth having is that a constant non-numerical operand still yields both errors and the error pseudo-type.